When the camera follows a point with smooth damping, its movement becomes jittery and erratic. The position damping and the rotation damping seem to interfere with each other, so the camera overshoots or stutters instead of easing smoothly toward the target. Camera tracking should stay smooth in both position and orientation, with each settling on its own, so that tracked shots look steady.

Right now the tracking coroutine creates one local `velocity` and passes it by ref to `LerpToPointSmoothDamp`. Inside, `_velocity` is probably used to damp the position toward `_lookFromPoint`, though that part still needs a look. It is then also passed to `Ops.SmoothDampQuaternion` for the rotation. So two different damping problems share one velocity vector. The rotation damping overwrites the state that the position damping relies on, and the reverse, which would explain the jitter. Rotation also runs through a `Quaternion.Lerp` first, but that does not touch the velocity.

My fix is to give rotation its own velocity in a field, `smoothDampRotationVelocity`. I reset it to zero at the start of the tracking coroutine, as `velocity` already is, so a new track does not inherit stale angular velocity. I considered adding a second ref parameter to `LerpToPointSmoothDamp`, but that changes its signature for every caller, and a field is simpler. The catch is that the field is shared. If two tracking coroutines ever ran at once they would share it, but `cameraTrackingCoroutine` suggests only one runs at a time. I should check whether other callers of `LerpToPointSmoothDamp` run outside that coroutine without the reset. A test should confirm that rotation converges without overshoot while position keeps damping on its own.